When several board tasks from different jobs are selected and marked In Workshop at once, the TrackMyCar access notification is wrong. Instead of one message per job, each carrying that job's own number, the notifications all refer to the last selected task's job. Customers of the other jobs get no message about their own car, and one customer may be messaged several times. Marking a multi-job selection In Workshop should send each job's TrackMyCar message once, addressed to that job, just as it would if each task were marked on its own.

The In Workshop handling loops over the selected tasks, working with a per-iteration lJobID. For each one, when Client.Features.TrackMyCar and bInWorkshop both hold and EventStatus(lJobID, "TrackMyCarSMS") is false, it fires TriggerEvent("TMC_Access", ...). The event status check uses lJobID, but the job passed to TriggerEvent comes from PB.SelectedTaskElement.JobID. That is the single "current" task, usually the last one selected. So every job that passes its own check raises the event for the same job. With two jobs selected, the last-selected job probably gets notified twice and the other not at all.

The fix is to pass lJobID to TriggerEvent so the event matches the job that was checked. I don't want to rework the loop or dedupe by job elsewhere. The loop already works per job, and the guard is already keyed on lJobID, so only the argument is out of step. Once it matches, whether a job is notified twice should depend only on what EventStatus reports for that job, not on which task happens to be current. Other uses of PB.SelectedTaskElement in that procedure may deserve a look for the same mistake, but I'll keep this change narrow.

The test needs two jobs ("IW2" and "IW1") on a board. It clicks IW2's task normally, then adds IW1's task the way a Ctrl+click would: bordered, added to PB.SelectedTasks, and set as PB.SelectedTaskElement, so the current element differs from the first job. I'll set up TMC_Access with auto-notify and customer email only, message text "Job [jobnum] in", and a dummy mail server so Messaging.InitMessaging works. Then I'll perform InWorkshopMenuItem's click with message boxes closed automatically. The feature flag and the rule get restored, and the email server and address cleared, in a Finally block.

The assertion should take the message boxes raised during the click and extract "Job IW\d in" from each. Sorted, they must equal exactly "Job IW1 in" and "Job IW2 in". That pins down both that each job is named and that neither is duplicated.